The installer GUI's main window no longer compiles against the shared setup library. Logging there is now a static class rather than a namespace, and the warning dialog reports its result through a different enum. The window must build again, without changing how install, uninstall and cancel behave.

MainWindow imports SetupInstallCommon.Logging as a namespace and brings in all of ZalriTro just to reach Localization. Logging is now a static class, so I switch to a static using. I alias only ZalriTro.Localization rather than importing the whole namespace, which probably avoids name clashes with GUI types. Other pages each get one of these two changes.

The cancel confirmation compares against WarningMessageDialogResult.Primary. I compare against WarningDialogResult.OK instead, which is the first button, and FirstButton is the same value. The check of _canCancel after the modal dialog stays where it is, because RequestToDisableCancelButton can clear it while the dialog is open. I also point the non-uninstall branch at "StartPage.xaml", while the uninstall branch keeps "UI/UninstallStartpage.xaml". I still need to confirm that this relative URI resolves to the real page location. A test should check that choosing Install or Uninstall on the splash screen opens the right page, and that cancelling only proceeds when OK is chosen and _canCancel is still set.